The settings log records the full text of every lookup since start-up, and that includes the values read. This means the proxy password from registry.xml ends up in plain text in SettingsManager.Log. Password values should be hidden in that log. The proxy user should still be logged, and the password itself must still be read and returned correctly.

Today AddToLog appends each lookup text to the log unchanged, and the Log property hands that text out as it is. When ProxyPassword is read from registry.xml, the value goes straight into the log. So anything that displays or saves the log exposes it. The fix belongs in AddToLog, because every entry passes through it. Masking there covers the proxy password and any other key whose logged text contains "password" followed by "=", and I don't need to hunt down each call site. I'll use a case-insensitive regex that keeps the "password =" prefix and replaces what follows with [HIDDEN]. The value may be double-quoted, single-quoted, or bare to the end of the line. I should check how the logged lines are actually formatted. If a bare value is followed by other text on the same line, that text is swallowed too, which is acceptable. The Log doc comment needs updating to say passwords are hidden.

The test should write a registry.xml holding a proxy user and password into a temp folder and make that the current directory. It should reset the cached registryXmlDictionary through reflection. Then it asserts that ProxyPassword still returns the real value, that the user appears in the log, and that the password does not. Afterwards it restores the directory and the cache.